The public list of worker threads on this processing class is spelled `ProcTheads`, which is a typo for "threads". Because the field is public, anyone who reads or drives the pool from outside runs into the misspelling. It also makes the name harder to search for and easy to mistype when reading code. Please correct the spelling everywhere it appears so the field reads properly. Nothing about behaviour should change: the pool is still created on start, fed small-map work, torn down on stop, and checked before requests are queued.

The class exposes a public `List<MThread>` under a misspelled name. It starts as null. The start routine fills it with `MThread` workers: one when a debugger is attached, twelve otherwise. Each worker gets a `Proc-N` name and an `OnSmallMapProcDone` handler, and then they are all started. In the result loop, small images are handed out round-robin by indexing with `k % Count`. Stop unhooks the handler on each worker, calls `Stop(200)`, then clears the list and sets it to null. The request path only calls `AddReq` and `Notify` when the list is non-null and non-empty. That check is what keeps work from queuing outside the Start–Stop window.

Nothing is broken at runtime. The need is purely the name. Since the field is public, the spelling is part of the class's surface, and correcting it is the right fix rather than leaving it as it is.

I'll rename the field itself and every reference in this file: the declaration, the round-robin dispatch, the construction and start loop, the teardown block, and the guard before queuing requests. It has to be a rename and not a new property with the old one kept as an alias. Two names for one list would leave the typo in the API and make readers wonder whether they differ. Because it is a public field, other code may probably touch it by name, and each such place would need updating. The lists still need a look.

No logic changes. The null and `Count > 0` guards, the modulo dispatch, the handler subscription and unsubscription, and the 200 passed to `Stop` all stay exactly as they are. A test only needs to pin down that behaviour is unchanged: after start the list has the expected worker count, requests queue only while it is populated, and after stop it is null.